When an article reader's asynchronous `GetNewComments` throws before it ever invokes its callback, the blocking `GetNewComments()` call hangs forever. It should fail promptly and surface that exception to the caller. The other blocking wrappers, for board menus and article menus, have the same hang and need the same fix.

The blocking wrapper starts a long-running task that calls `GetNewComments<int>` with a callback that stores the result and error and sets a `ManualResetEvent`. The caller waits on that signal first and only then on the task. If the implementation throws synchronously, the callback never runs and the signal is never set. The task faults, but nobody is waiting on it yet, so the caller blocks indefinitely.

I could wait on the task as well as the signal. But the wait order is deliberate: an implementation may finish its task and call back later on another thread. Letting `task.Wait()` surface the fault would also wrap it in an AggregateException. So I catch the exception inside the task body, store it as `error` and set the signal. The existing path then probably rethrows it exactly as it would rethrow a callback-reported error.

If an implementation calls back and then throws, its exception replaces the callback's error. Setting the event twice is harmless.

The same fix is needed in `CreateBoardMenu` and in both blocking article-menu wrappers. The test should use a reader and a provider whose implementations throw an IOException. It should assert that each blocking call throws that IOException, and bound the run with a timeout so a hang fails instead of stalling.